The socket communication layer creates every InternalOperationException with a bare number: 7890, 7895, 7906, 7864, 7862 and 7863. The command classes do the same with 7896. Nothing at the throw site says what a code means. That makes these paths hard to review. It also makes it easy to use the wrong code, or mistype one, without anyone noticing. The codes should be referred to by meaningful names wherever they are raised. Callers, log readers and any mapping to web responses depend on these values, so every exception must keep exactly the numeric code it carries today.

Every failure path in the communication class follows one pattern. Most paths call Terminate and log a warning, then build an InternalOperationException from a literal integer, sometimes wrapping the caught exception. It logs the resulting Error.ErrorCode with ResourceMessages.SPLITCOLON and the message, then throws. The literals encode a classification. SocketException handlers use 7895. Most generic System.Exception handlers and the bad character-code branch use 7890. Server result values -101 and -102 map to 7862 and 7863. Short reads use 7864: a zero-length receive, or a Boolean or Byte that did not arrive as a single byte. Protocol-level problems use 7906: a string length over 65535, a value outside the reception range, a nonzero server result, or a failed conversion in the finally blocks. The command classes and the manager-info checks use 7896 for null or invalid arguments.

None of these numbers explains itself, and several look alike. A wrong digit compiles fine. It only shows up when someone reads a log line and the code does not fit the situation. I want each throw site to name the category it means. I plan to refer to the codes through DpmWebErrorCode as ERR_SOCKET, ERR_COMMON, ERR_SERVERAPI_101, ERR_SERVERAPI_102, ERR_READSTR_NOT_ENOUGH, ERR_PROTOCOL_MESSAGES and ERR_INVALIDPARAMETER. One table then holds both meaning and value.

This has to be a pure renaming. I am not regrouping errors along the way. Some generic catch blocks use 7906 rather than 7890, for example the System.Exception handlers around the multi-byte reads and the length-prefixed receive loop. It is tempting to make those consistent. But callers and whatever turns these codes into web responses may depend on the current values. So each site gets the constant whose value equals the literal it replaces, and any reclassification belongs in a separate discussion.

Before I touch the call sites I need to check how the DpmWebErrorCode members are declared, and which InternalOperationException constructor they bind to. If they are integer constants, the existing (int) and (int, Exception) overloads apply and nothing else changes. If they are enum members, I need an overload or a cast. The logging also matters here, because it prints exception.Error.ErrorCode.ToString(). That value comes from the Error object the exception builds, so it should stay numeric. I should still confirm that the message lookup keyed on the code resolves exactly as before.

This pass covers more than the communication class. The two command files and the manager-info null checks raise 7896 the same way, so they should switch together. Otherwise the codebase ends up half-converted. One comment in the command execute path mentions 7906 by number. It still describes the value correctly, though a later pass might word it in terms of the named category. I should also search for comparisons against these literals in catch or mapping code elsewhere and convert those too. That keeps the producer and consumer sides of each code consistent.

A test should pin the numeric value each path produces, not just that it throws. Server result -101 must yield 7862 and -102 must yield 7863. A SocketException during send must yield 7895. A zero-length receive must yield 7864. A string length above 65535 must yield 7906. A null command or null manager info must yield 7896. A small check that each named constant equals its historical number would also catch a typo in the table itself, which this change would otherwise just move rather than remove.